When this interval-based AI condition fires, any listener that checks Condition while handling the trigger event sees it as not met. The elapsed time has already been reset before the event goes out. Listeners reacting to the trigger should see the condition as met for that tick, so their follow-up checks agree with the event they just received.

Right now the tick handler adds 1.0f to mSetTime. Once mSetTime reaches mSpaceTime, it sets mSetTime to 0 first, and only then builds a VarStore carrying ConditionID and dispatches the BubbleEvent for TriggerCondition. Condition treats a zero mSetTime as not met. So a listener that asks Condition during dispatch gets false, which contradicts the event it is handling. The existing comments say this is on purpose, but that behaviour is exactly what breaks listeners that confirm the condition before acting.

My fix is to move the reset so it runs after the dispatch. During dispatch mSetTime is then still at or above mSpaceTime, and Condition returns true as long as bInit is set and mSpaceTime is non-zero. Once dispatch returns, the counter goes back to zero as before. This keeps the firing cadence and the event payload the same. I'll also rewrite both comments to describe the new timing. One edge case needs a look: if a listener re-enters and changes mSetTime during dispatch, the reset afterwards overwrites that change. That is probably acceptable, but worth checking. A test should tick until the interval elapses and confirm that Condition returns true from inside the listener, false afterwards, and that the next trigger fires after the same number of ticks.